When an enemy effect grants the player invulnerability, such as a Rat's Bite extended with HiveInvulnerability, the fight fails instead of raising the player's invulnerability marker. The graphic effect lookup has no entry for the invulnerability effects, so resolving them throws. These effects should resolve like any other and the marker should show the accumulated value, so that designers can put invulnerability on cards and enemy attacks.

ManagerDungeonGameAdventure maps Effects values to an EffectBaseType in graphicEffectsDictionary. GetGraphicEffect indexes that dictionary directly, so an effect with no entry throws KeyNotFoundException. HiveInvulnerability, InvulnerabilityAOE and NoInvulnerability have no entries today, so any card or bot logic that uses them breaks as soon as its visuals are looked up. I am adding all three with EffectBaseType.None, the same value NoFire, NoIce and NoPoison use, because none of them has a particle or audio family of its own. I considered making GetGraphicEffect fall back to a default when the key is missing, but that would hide future gaps. Keeping the explicit mapping lets an omission fail loudly. The summary comment about members with no entry can then be simplified.

The test should exercise the whole path through data rather than a unit call. I copy the assets into a temp folder and patch PrefabAssets.json so the Bite's botEffectsLogic also carries HiveInvulnerability 1. I point GAME_ASSETS_DIR at the copy and restore the previous value in a finally block. Then I play a card, wait through the enemies' turn, and assert that PlayerInvulnerabilityMarker reads 4. By my reading of the Hive semantics, each of the two living Rats contributes 2, which probably scales with the number of hive members. The exact expected value is what the test pins down.